Coordinator election in the process registry only takes effect for Backup processes, but the coordinating role belongs to Processing processes. Nothing outside the service can learn when the role is gained, kept or lost. Coordinator-only work needs these signals to start, run on each heartbeat and stop cleanly.

Today, when the registry returns a non-null key, `ProcessRegistryService` sets `_isCoordinator` directly, and only when `_processInfoParams.Type` is `ProcessType.Backup`. So a Processing process never becomes coordinator. Even where the flag does flip, the change is silent. The fix is to gate on `ProcessType.Processing` and to route the assignment through one setter. That setter compares the old and new values, logs the change and raises a start event or a loss event only on a real transition. Assigning the field directly in several places would scatter that logic.

The heartbeat loop also needs a per-tick event next to the cleanup call, probably on the path that runs only while this process is coordinator. I'll make the class partial so this role code lives on its own. A null key must still leave the previous state. The comment above the check still says Backup and needs a look. Handlers run on the heartbeat path, so an exception from one probably ends up in the loop's catch block.

Tests should pin down these cases:
- A Processing process given its own key raises the start event exactly once, even when the same key comes back again.
- A foreign key raises the loss event for a process that currently holds the role.
- A null key changes nothing.
- A Backup process never gets the role.
- The per-tick event fires on each tick while the process is coordinator.